When the application updater downloads a new version whose archive turns out to be damaged, the installation can be left half-updated: files extracted before the failure have already replaced the installed ones, while the rest stay old. An update should be all-or-nothing. If any part of the archive cannot be extracted, the updater must report the failure and leave the installed version exactly as it was. A later check with a sound archive should then update normally.

As I read it, CheckLatestApp extracts the served TelCIO zip entry by entry straight over the installation. If the second entry fails its check, Config/version.txt has probably already been overwritten with 3.1.0 while the updater distribution is still 3.0.0, which is a mixed install. The test already asserts that the temp directory is gone after a check with nothing to do, so a temporary area exists. My plan is probably to extract everything there first, touch the real folders only after the whole archive has been read successfully, and let the error reach the caller. I would not catch and log the error inside the updater. The caller should see that the update failed, and the test expects an exception.

To pin this down, the test has to produce an archive that fails on its second entry and not on its first. I build it with CompressionLevel.None so the entry contents sit as plain bytes in the file. Replacing one character of the last occurrence of "3.1.0" damages the UpdaterDistrib/version.txt data, because entries are written in order and that text is the data of the second entry. Its CRC then no longer matches, and extraction fails after Config/version.txt has already been read. The test asserts that some exception is thrown and that Config/version.txt still reads 3.0.0. It then restores the good bytes, runs the update again, and keeps the existing assertion that the version becomes 3.1.0. Holding the archive path in one variable keeps the cleanup in finally simple.